When an indent or outdent in the grid is refused, the grid is left in a bad state. This happens when the project summary task is involved, or when there is no focused cell or task. Afterwards the selection is not restored and later indent/outdent attempts may misbehave. Every early exit should leave the grid as it was before the operation started.

The indent/outdent routine probably sets m_IsInIndentOutdent and saves the selection at the start. It then clears the flag and calls RestoreSelection on its normal path. Several guard clauses return early without doing either. One fires when a selected task is the ProjectTask or ProjectTask is null while ShowProjectSummaryTask is on, and it shows the kIndentOutdent_ProjectSummary_Error message first. Others fire when FocusedCell is null or its PRow.Tag task is null. After any of these exits the flag stays set and the selection is not put back. That likely suppresses later handling that checks the flag.

I could wrap the body in try/finally. But the normal path's cleanup order and the RestoreSelection argument it uses still need a look. So the smaller step is to call RestoreSelection(false) and clear m_IsInIndentOutdent before each early return, which matches how the guards are structured. A test should trigger each refusal: the summary task in a multi-selection, the summary task focused alone, and no focused cell. It should then check that the flag is false, the selection is unchanged, and a following valid indent works.